The level test for clicks on proxy colliders currently builds its own "rock-proxy" collider beside level0's rock inside the test. That does not show that a proxy collider placed as a real level holds it actually routes clicks to its owner. Now that level1 exists, the test should use a proxy collider that is part of that level's scene.

Right now ClicksReachTheMapObjectUnderTheMouseOrItsProxyOwnerUnlessAWindowIsOpen starts level0 and finds the rock. It then makes a "rock-proxy" GameObject 3 units above the rock, gives it a BoxCollider2D and a ProxyCollider whose parent is the rock, and right-clicks it. It expects an InputHitObjectEvent for the rock with eInputType.ALTERNATE. Then it opens the menu, left-clicks the rock, and expects no hit. The proxy comes from the test itself, so the wiring is whatever the test sets up. The other test classes are being moved onto level1's own scene: level1's buildings include a snowdrift with a "top" child that has a BoxCollider2D and a ProxyCollider. So the simplest honest version is StartLevel(level: 1), then a right-click on "snowdrift/top", asserting the hit goes to the snowdrift.

One detail I need to check: level1's builder never sets ProxyCollider.parent on the top. The test therefore probably depends on ProxyCollider resolving its owner from the transform parent when no parent is given. I need to confirm that before relying on it. The window half of the test stays the same but targets the snowdrift's own position. The header comment gains a note that level1 supplies the proxy collider. The test should pin down three things: the owner object itself (Assert.Same), the ALTERNATE input type, and no hit while the menu is open.